Every data-source mapping that builds repair orders passes the same explicit switch when converting source keys into Dalrevo identifiers: `trimAndToUpper: false` in some places, `scoped: false` in others. Nobody relies on the other setting, so these options are just noise that callers must remember. The plain conversion call should keep raw values verbatim and unscoped, so mappings stay short and consistent.

In this enterprise mapping, `WorkOrderId`, `WoNumber`, `CustomerId` and `VehicleId` each go through `ToDalrevoIdentifier( trimAndToUpper: false )` to become the row, order-number, customer and vehicle identifiers. The Mitchell and ROWriter mappings pass the same flag, including through `DalrevoIdentifier.FromText`. The VastOffice-style and TcsTirePower mappings pass `scoped: false` instead. No caller I am touching wants trimming, upper-casing or scoping, so the knob only gives a chance to forget it. I could flip the defaults and leave the parameters in place. But that keeps a setting nobody uses, and it would quietly change behaviour for any caller that relied on the old default. I would rather have the helpers do the verbatim, unscoped conversion only.

Then every call site has to lose its argument, in this file and across the other adapters. If the parameters go away entirely, any caller I miss fails to compile, which is a useful check. The risk is any caller that wanted trimming, upper-casing or scoping, and that still needs a search. A test should pin down three things. A key with surrounding whitespace and mixed case must come out unchanged. Numeric and nullable keys, such as Mitchell's `CustId`, should still convert as before. The result must be unscoped, so a reconstructed document URL is unchanged.